The Ui module carries a public helper, After, that runs an action once on the UI thread after a delay. Nothing should still depend on it. Dropping it keeps the module small and avoids timers whose lifetime and disposal nobody tracks.

Today After builds a System.Windows.Forms.Timer with the given interval and hooks Tick. On the first tick it stops the timer and runs the action. The timer is never disposed, and nothing holds a reference to it apart from the handler closure. It is a fire-and-forget helper whose cleanup is left loose. If no caller remains, it is dead surface in a public module. Deleting it is simpler than fixing its disposal or keeping it "just in case".

Before I delete it, I need to search the whole project for calls to Ui.After, or bare After where the module is imported. Any remaining caller would have to be moved to a different mechanism or stop compiling. Newest and the members above it stay as they are. There is nothing new to test. The check is that the build succeeds and that any flows which probably used delayed actions still behave once the callers are updated.